The settings grid shows the wrong label in its recommendation column. For the middle and lowest levels it shows an alias such as "Limited", "LowImpacts", "Default" or "HighImpacts" instead of the app's own wording, "Limit" and "DontRecommend". The grid should show the app's names so the column matches the rest of the UI.

RecommendationType is a flags enum in which several names share one value. Limit, Limited and LowImpacts are all 2, and DontRecommend, Default and HighImpacts are all 4. The grid probably shows the result of ToString, and for duplicate values that result depends on which alias the runtime picks. Today it evidently is not Limit or DontRecommend. Renaming or deleting the aliases would break callers that use them. So I keep every name and every numeric value, and only reorder the members so that Limit and DontRecommend are declared last in their groups. I make 4 a literal on Default and point the other names at it. The summary comment should record why the order matters.

Because no values change, stored integers and the masks RecommendedAndLimited and All stay the same. All still refers to DontRecommend, which is still declared before it. Parsing any alias still works. Declaration order is not a documented guarantee for ToString, so a test should pin the grid's display. It should check that ToString gives "Limit" for value 2 and "DontRecommend" for value 4, and that the values 1, 2, 4 and the two masks are unchanged.